The strap-handling code is hard to read and easy to break because many local names mislead. Flags for the first and second wear spot are called "unhook" and "yours". Distance values are called "best2", "d2" and "a", which reads like squared distances. The adjuster position is called "swivelA", and the old strap key is called "was". One of the hint routines uses the same "best2" name for a fixed grab radius, not a running best. The names should say what each value is, so future edits to grab, hint and strap-move logic don't misread them. Behaviour must not change.

In the wear-hint loop, two booleans decide whether a hand is near a usable body spot. The first is true when the strap is not yet worn. The second is true when it is worn, two-point wear is on, the second pin isn't set, and the hand isn't yanking. They are named `unhook` and `yours`, but neither has anything to do with unhooking or ownership. Later, `exclude` takes the strap's slot only in the second case. I'll call them `firstSpot` and `secondSpot` to match the trailing comments, and `exclude` then reads naturally from `secondSpot`.

The distance names are the bigger trap. In the grab picker, `best2` starts at `SlingSettings.GrabRadius.Value`, goes into `NearestPoint` as the limit, and is tightened to each hit's `d2`. Someone reading `best2`/`d2` would likely assume squared distances and try to square the radius or take a root. The value is compared directly against the grab radius, so it lives in the same units as that setting. I should still glance at `NearestPoint` to confirm its out value is a plain distance before calling it `dist`. In this function the running minimum becomes `bestDist`.

The grab-hint routine differs in a way the shared name hides. There, `best2` is never updated. It stays the grab radius, while `reach` is the value that shrinks, and the final check is `reach <= best2` to pick the bright or dim dot. So here the right name is `grabRadius`, not `bestDist`. Giving both functions the same name would repeat the confusion I'm trying to remove.

In the strap-mark code, `d2` starts at `HintRange` and is the running best, and `a` is the per-strap distance, so these become `bestDist` and `dist`. One edge case must survive. When the hand already holds that strap, `NearestPoint` is skipped, the distance stays at 0, and the `dist <= bestDist` test picks that strap. The rename must keep the initialiser and the `<=` exactly as they are. The fade still derives from `HintRange` minus the best distance. `Mathf.Lerp(HintRange / 1f, ...)` divides by one for no reason, so I'll drop the division, which gives the same number. `swivelA` holds the output of `TryGetAdjuster`, not a swivel; the real swivels are `wA`/`wB`. So it becomes `adjusterPos`, which also matches the yellow adjuster mark it feeds. In the strap-move code, `was` holds `from.Key` before the strap is removed, and it is used only in the notification text, so `oldKey` says that plainly.

The same cleanup runs in neighbouring files. The literal `1` used as the line model kind becomes `StrapKinds.Line`. The laser tilt's `up` becomes `pitchAxis`, since it is the axis being rotated about. The tilt helper's `has` becomes `hasLast`. Nothing in this file depends on those, but keeping the sweep consistent avoids a half-renamed codebase.

Because this is meant to be behaviour-neutral, the check is that grab selection, grab-hint dot colour and size, strap-mark fade and mark size, and the strap-moved message are all identical before and after. Worth pinning down are the cases where a hand already holds the strap (distance 0 wins) and where the hint range exceeds the grab radius (dim dot beyond reach, bright within). A build confirms no stale reference to the old names remains.